The per-frame status line only reports the player's position, kinematic node and hp, plus combo, time scale and camera state. It never shows the player's best distance or what the game-over screen says. Without these, a run can't be followed to its end or its score checked from the text output alone. Add both to the status line.

Today the status builder starts with the frame count. If a "Player" object exists, it formats the player's x/y, the active node name from KinematicStateMachine and Health from CharacterStats. It then adds enemy info and returns at once with combo count, Time.timeScale and Runnable.CameraStateName(). I'll extend the player segment with PlayerStats.BestDist as a fifth format argument. That assumes the player always carries a PlayerStats component, which probably holds but is worth confirming. The end of the method can no longer be a single return expression: I'll append the combo segment to text, then check for the game-over overlay and return afterwards.

The overlay is a child named "GameOver" under the main camera. I'll only add its score text when that object is activeSelf. The "GameOverScore" TextMeshPro text may contain newlines and tabs, so I'll flatten both to spaces to keep the output on one line. Transform.Find returns null when no child matches, so a scene without that child would throw here. I'll accept that, since the overlay is expected to be present. A test should drive the player to death and check that the line then contains "game over:" along with the score text, and that best distance appears while the player is alive.